The X-Plane path has no end-to-end coverage, unlike the MSFS and DCS paths. Nothing checks that the connection subscribes to the right datarefs, that the sim's RREF replies reach the pad's effects, that unchanged values are filtered out, or that disconnecting cancels the subscriptions. A regression in any of these would only show up with a real sim and a real seat. I want a test that plays the simulator's side over loopback and asserts on the requests, the raised values, the resulting motor pulses and the cancellation on disconnect. The existing tests also need to keep compiling against the current Pad test helper.

This test file already drives MSFS and DCS frames through their connections into a Pad and checks the pulses queued for the seat motors. X-Plane has no such test. The XplaneConnection talks UDP: it sends an RREF subscription for every value it wants and then listens for "RREF," replies, which are (id, value) pairs. It also waits until it finds the simulator's process, checking every 3 s through WMI, before it sends anything. It raises onDataReceived on the thread of the Control it is given. The test has to supply all three: a process, a fake sim socket and a window with a message pump.

For the process, I copy /bin/sleep into a temp folder as X-Plane.exe and start it with "60", so the lookup finds a process by that name. A finally block kills it, waits for it to exit and deletes the folder. The fake sim is a UdpClient bound to loopback port 0, and the connection is pointed at that port. I create the window's handle up front. A small pump loop calls Application.DoEvents until the expected number of values has arrived, giving up after 5000 ms, so the callbacks that marshal onto that thread actually run.

The requests get a helper that receives a given number of datagrams and checks each one. Each must be 413 bytes and start with "RREF\0", followed by the rate, the id and a 400-byte name padded with NULs. I want to pin down 88 requests, all at rate 100, with ids 1 through 88 in order and indicated_airspeed first. Array datarefs are requested one element at a time, so N1_percent[1] is its own name. I look up ids by name rather than hard-coding them, so reordering the list only breaks what matters. Replies are built by a second helper. The parsing side probably reads them with a front-to-back reader like ByteArrayManager, which throws ArgumentException on overrun. That still needs a look, along with how a short datagram is handled.

There is a platform wrinkle. Replies go to the requests' source endpoint, where the connection also listens on a second socket. On Linux, a datagram coming from the port the requests were sent to is handed to the sending socket, because that socket is connected to it. Windows hands it to the listener. So the sim answers from a separate simReplies socket rather than from the socket that received the requests.

Then comes the effect check. I send 150 knots, four engines and 80 % N1 on the second engine. I expect exactly three raised values, in order, with the array index of 1 carried through. The ENGINE effect should queue one pulse of (16, Pad.full(120)), since N1 × knots / 100 = 120, on SeatRL alone, which is the second engine's rear-left corner. A second reply repeats the airspeed and engine count and changes N1 to 90. Only one new value may appear, so raised.Count becomes 4, which proves that unchanged values are not passed on.

Finally, disconnect(true) runs in a finally block. After that, the sim socket must receive another 88 requests, all at rate 0, because once the sim has answered, disconnecting should cancel every subscription. A 10 s receive timeout keeps a missing request from hanging the run. The MSFS and DCS tests now build their Pad without the middle 0 argument. That argument was probably dropped from the helper's constructor, and this test uses the same two-argument form with Effects.ENGINE.